When an NF-e item is taxed under ICMS CST 10 (own ICMS plus substitution), the imported item keeps only the substitution values: the own ICMS amount is dropped. The item should carry its ICMS value like other CSTs, so item and invoice tax totals are correct.

In both places where the factory maps an item's tax group, the icms10 branch sets the origin code to SubstituicaoTributaria10, plus AliquotaIcmsSt, ValorBcIcmsSt and ValorIcmsSt. It never reads icms10.vICMS. CST 10 carries both the normal ICMS and the ST portion, so the operation's own ICMS is silently left at whatever default nfeItem.ValorIcms has. Probably that is zero, which undercounts ICMS for any invoice containing CST 10 items.

The fix is to assign nfeItem.ValorIcms from icms10.vICMS.ConvertToDecimal() in both branches. I'm keeping the existing field-by-field style rather than reworking the mapping. The two code paths duplicate the logic, so both must change or they will diverge. Whether the base and rate of the own ICMS (vBC, pICMS) should also be mapped still needs a look, but I'm keeping this to the value. A test should parse an item with ICMS10 and check that ValorIcms equals vICMS and that ValorIcmsSt is unchanged, through both entry points.